When the season's batting data file is imported, the per-team schedule tally runs on from one team to the next. Every team after the first in the file ends up with inflated or wrong values. Each team should be tallied on its own, from a fresh start.

The import opens glYear's _Batting.dat from the admin import folder and reads a team count, iBT. It then loops over the teams. For each team iTC it walks glScheduleDB from 1 to Count - 1 and bumps iCount for every game where iTC is Team(0) or Team(1). The trouble is that iCount and iLastMonTeam are set to 0 and -1 only once, before the team loop. So the first team is tallied correctly, but each later team starts from the previous team's totals and inherits its iLastMonTeam. The exact meaning of iLastMonTeam is unclear from its name, but it is clearly per-team tracking state set alongside the counter.

The fix is to move both resets inside the team loop, just before the schedule scan. I'll leave the rest of the per-team work alone. The reset has to come after the earlier per-team For/Next block, so anything that block does is untouched. A test should import at least two teams and check that the second team's count equals only its own scheduled games.